In the KOF grid drag-and-drop handler, the code that swaps cards between slots stores the source slot index in a local named `ii`. The name says nothing about its role, so the swap into the ready cards is hard to follow and easy to get wrong when edited. Rename it to say what it holds, without changing how drops behave.

When a clone is dropped on a grid surface, the handler reads the source item from GameData.Ins.GridPressItem. It stores that item's slot id in the local `ii`. Then it writes the dragged card's Id into ReadyCards at the target slot (UIGridItemI.id). Into ReadyCards[ii] it writes either 0, when gridCard is null, or the target's previous card Id. The nearby comments already call this "the source slot", but the variable is just `ii`. A reader has to trace back to the `UIGridItem.id` assignment to see which index is which. In a two-index swap, mixing up the indices silently corrupts the lineup.

I'll rename `ii` to `sourceSlot` so it matches the comments and reads clearly against `UIGridItemI.id` for the target. This is a rename only: the initial value, the assignment from UIGridItem.id, and both ReadyCards writes keep their logic. The early-exit paths that destroy the clone and return are untouched. The variable is local to this block, so no other code needs updating. Existing behaviour is what a test should still show. Swapping two filled slots exchanges their cards, and dropping onto an empty slot sets the source slot to 0.